The zone builder that merges listed cells into rectangles sometimes produces a zone that covers cells which are not in the list. An L-shaped group such as row 0 columns 0 and 1 plus row 1 column 0 comes out as a 2×2 zone that includes the missing corner. Every returned zone should cover only cells that were actually listed. The doc comment should describe the merge rule accurately.

GetZones takes each cell rectangle cellR in list order and tries to attach it to an existing zone. It skips the cell if a zone already covers it. It widens a zone by one when the zone's Right equals cellR.Left and the Tops match. It grows a zone by one in height when the zone's Bottom equals cellR.Top and the Lefts match. Otherwise the cell opens the first empty slot. Those extension checks look only at one edge. When a zone is already two rows tall, Width++ also takes in the cell in the lower row, whether or not it is listed. When a zone is already two columns wide, Height++ does the same to the neighbour on the right. With (0,0), (1,0), (0,1), the first two cells make (0,0,2,1). The third cell then grows it to 2×2, so the unlisted cell (1,1) is covered.

I'll extend a zone sideways only when its Height equals cellR.Height. I'll extend it downward only when its Width equals cellR.Width. Cells are probably unit-sized, so a zone can grow in one direction only while it is still a single row or column. This can split shapes that were merged before. A full 2×2 block in row order now becomes two one-row zones, which can use up the _maxzones slots sooner and leave out more cells. I accept that in exchange for correct coverage, and I'll update the comment to match. Tests should check that the L-shape gives zones that never cover (1,1). Row 0 columns 0 and 1 should still give (0,0,2,1). A vertical run in one column should still merge into a single zone.